The bitmap `Swizzle` helper takes an `offset` parameter, but every caller passes 0, because each one first copies the level into its own buffer. The parameter adds noise, and it invites offsets that only shift the source reads while the result still starts at 0. I want the helper to work on one level buffer from its start, with decoding and level packing behaving exactly as they do now.

Today `Swizzle(data, offset, width, height, bytesPerPixel, swizzle)` allocates `width * height * bytesPerPixel` bytes. It walks every pixel, computing a linear index and a `MortonIndex`. It copies `bytesPerPixel` bytes in whichever direction the flag selects, adding `offset` only on the source side. The decode path passes 0. The level-packing path in the other file also passes 0, after it has `Array.Copy`'d the level into a fresh `level` array. So the offset is dead weight. It is also lopsided, since it shifts reads but never writes. I could keep it and make it symmetric, but no caller wants that. Copying out the level first is already the pattern, so I'll drop the parameter rather than give it meaning.

The signature change breaks the call sites, so both need updating: the one in the decode block of this file and the `H2Bitmap.Swizzle` call in the level loop. I should search the project for any other callers before removing the parameter. Behaviour for a zero offset doesn't change at all. A test should pin this down by swizzling a small non-square buffer and unswizzling it back to the original bytes. It should also confirm that a decode of a swizzled uncompressed format produces the same ARGB output as before.